The module identifiers used for permission lookups and for tracking open windows are named inconsistently across the desktop views. Some are prefixed by area, some by action, and some carry a redundant "Modulo" prefix. Batch-edit permissions in contracts, bids and travel requests are also checked against unrelated modules. The module catalogue should be reorganised into one consistent area-plus-function scheme, and every view should refer to it. Permissions configured per module must then apply to the screen they describe, and the one-window-at-a-time checks must keep working.

In the documents view, four places use module identifiers that do not fit the area-plus-function scheme. The attachment save-and-open path and the attachment delete handler both call Permissao.ObterPermissao with TipoModulo.Arquivo. The batch-send action guards and opens its window with TipoModulo.TramitacaoLoteEnvio. The classification-plan dialog is opened with TipoModulo.ModuloPlanoClassificacao. The other views have the same problem: contracts use ContratoCadastrar, bids use CadastrarLicitacao, and travel requests use SolViagemSolicitante. Batch edits there check DocumentoAlteracaoAssunto, LoteLicitacao or plain Documento, so the right governing one screen is stored under another screen's name.

I am moving every view onto the regrouped enum. Attachments become DocumentosArquivos, batch send becomes DocumentosLoteEnvio and the plan dialog becomes PlanoClassificacao. In the other areas, registration screens become ContratosCadastro, LicitacoesCadastro and SolicitacoesViagemCadastro. The batch "Alterações em Lote" form becomes DocumentosLote everywhere, and its Alterar check moves to each area's list module. I considered keeping the old members as obsolete aliases. I decided against it because aliases would leave two names for one permission, which is the confusion this work removes.

The batch-send handler must use the same identifier in FormularioAberto and in ObterForm. If the two differ, the open-window check never matches and a second window can open. The attachment flow keeps its order. The save runs inside TentarTransacao first, and when the permission lookup returns null only the opening and refresh are skipped. The delete handler keeps its early return on a null permission.

The enum definition itself changes elsewhere. Stored permission records keyed by the old module values probably need migrating, and I still need to check how they are persisted. Other callers of the old names across the project also need a look. Tests should pin down a few things. Attachment save and delete should respect a permission granted on the new attachments module. Only one batch-send window should open at a time. Batch edit in contracts, bids and travel requests should be gated by the Alterar right on each area's list module.